The GAsciiArtPanel constructor tracks whether its setup finished by using a local boolean named just `flag`. That name says nothing about what it means, so the cleanup logic in the finally block is hard to read. The variable should be renamed to say it means "construction completed", with no change in behaviour.

The constructor sets a local boolean to false and then does its setup inside a try block. The setup sets the paint styles, calls InitializeComponent and reloads the text, rich and HTML lists. Only after all of that succeeds does it set the boolean to true. The finally block calls base.Dispose(true) when the boolean is still false, which means something threw part way through. The comment above explains this pattern, but the variable itself is called `flag`, so anyone reading the finally block has to scroll back up to work out what the condition means.

I am renaming it to bInitialized. The b prefix marks it as a boolean, and the name says what true means: setup finished. I am not changing the logic. The try/finally with a completion marker is still right here, because a catch-and-rethrow would add noise and nothing else. There are three places to update: the declaration, the assignment to true, and the negated check. The comment still reads correctly with the new name. No test is needed beyond checking that the constructor still builds and disposes the same way.